Under Mono, the data grid's row-numbering handler fails because the inherited row style comes with no font, so DrawString gets a null font. Row numbers should still appear in the row headers on Mono, as they do on .NET, without breaking the grid there.

The row-painting handler for dgwDatos draws the 1-based row number into the header. It positions the text 10 px from the left and 4 px from the top of the row. It uses a brush in the header's fore colour and takes its font from e.InheritedRowStyle.Font. On .NET that font always resolves to something. On Mono the inherited row font can be null, and Graphics.DrawString does not accept a null font, so painting the row numbers breaks.

The smallest fix is a null-coalescing fallback to dgwDatos.Font. That is the font the row style would inherit anyway, so on .NET nothing changes and on Mono the numbers look the same as the cells. I prefer this over setting a font on the row style up front, because it keeps the workaround to this one call and leaves the styling alone. A test should check two things. Row numbers should draw correctly on Mono when the inherited font is null. They should look unchanged on .NET when the font is present.